Report uploads and report lookups build their query strings by pasting the report id, report date, file id and date bounds in as given. A date such as 2024-03-31T00:00:00+0000 reaches the server with its "+" read as a space, so the date is misread and the request fails or targets the wrong report. These values should arrive intact, whatever characters they contain.

The upload method appends "?reportid=" plus blankId and "&reportdate=" plus reportDate directly onto point, and a comment there says as much. The lookup method does the same with reportGuid as "fileid=", and with dateMin and dateMax as "after=" and "&before=". On the server side a literal "+" in a query decodes to a space, and characters such as "&", "=", "#" or spaces would split or truncate the parameters. ISO dates with an offset are a case that can hit this. So I escape each value with Uri.EscapeDataString as it is concatenated, and I leave the parameter names and the separators alone. Escaping the whole assembled URL instead would either mangle the "?" and "&" that the code means to keep or fail to encode the "+".

The parameter structure stays the same. A non-empty reportGuid still wins over the dates, and only dateMax still gives "?&before=". The null and empty checks still run before escaping, so EscapeDataString never sees an empty or null date. blankId, reportDate and reportGuid are used without a null check, though, and a null value would now throw where it used to concatenate as empty. That probably needs a look at the callers. A test should pin down that a "+" date comes out as "%2B" and that plain ids come out unchanged.